The settings and configuration accessors are still called by opaque names such as `bze`, `bzb`, `bzg`, `dgp`, `dgi` and `dgh`. Every call site in the menu layout, court scene and game setup is hard to read, because the name does not say whether a value is read or written, or what type it has. These should become descriptive accessor names used the same way across the codebase. Behaviour must not change.

In `MenuEntry`, the layout code saves the computed item extent and caret position into `MenuSystem.ItemXSetting`, `ItemYSetting`, `CaretXSetting` and `CaretYSetting`. It does this through a method named `bze`, with a float offset from `origin`. Elsewhere, `SlowMotionSource.bze((double)ballSize)` sits next to `SlowMotionSource.bzb() + 1`, which makes it clear that `bze` stores a double and `bzb` reads an int. The name does not say that, so I am giving the accessors on the setting objects and on the ini file type names that describe what they do: `SetDouble`, `GetInt`, `SetString`, `GetBool` and `SetBool`.

This is a pure rename, so no call site here should change its arguments or its conditions. The guard checks on `frame`, `Image` and the `gdc` display flag stay exactly as they are. I am also keeping the arithmetic as it is, including the `Extra.hrs`/`hrt` padding in the item extent. I could have added typed wrapper methods and left the old ones in place, but that would leave two names for one operation. I would rather rename the declarations and every caller at the same time.

The declarations of these accessors live elsewhere, and so do callers in other files: CGameTe, CourtScene, `ChatLog`, `player.foz`. Those must be updated in the same change, or the build breaks. I need to check that the new names do not collide with existing overloads on those types. For example, `SetDouble` now takes a float from these call sites, and `Shadow` passes a float literal through the ini file's `SetDouble`, so the overload must still resolve to the same method. A clean compile alone does not show that the change keeps behaviour the same. A quick check should confirm that menu item and caret placement are unchanged afterwards.